The match tests only cover player states, the AI level tables, the player cache and the wrestler's AI settings. Nothing checks that two wrestlers actually fight in the ring with the shipped move data. A regression in strikes, grapples or the pin would go unnoticed. I want tests that put two players in a ring and check three things: a strike lands on an opponent in reach, a grapple ends with the opponent floored and damaged, and a pin holds while the defender is idle and breaks once the defender mashes a button.

The current test class sets Application.dataPath to the shared data folder and then checks isolated pieces, such as the down time that CalcDownTime computes after SetLastDamage. No test drives two Player instances through UpdatePlayer and AttackHitCheck, so the hit detection, the grapple state machine and the pinfall flags are never exercised together against the real skill and form data.

To run a real match frame I need the singletons the player code probably reaches for: GlobalWork, SaveData, SkillInfoManager, FormDataMan, SkillDataMan, COMLevelDataManager, MatchMain, Ring and MatchEvaluation. Some of these probably assign their own `inst` in Awake. Others I create inactive and set `inst` myself through reflection, and that is what the Held helper is for. MatchMain also needs TagDamageRate set to 1, or damage probably scales to zero. I call Ring.InitArena with a fixed venue and ring and MatchEvaluation.Init with a fixed evaluation type. PlayerMan needs a player prefab and a weapon prefab. I build those as bare GameObjects, toggle the template active only around CreatePlayer, and give it a "UserName" child and a shadow prefab, which the player setup probably looks up. Each wrestler gets a WrestlerParam with a few slots filled (stand X/A/B, grapple X, the face-up fall) and every other slot set to Empty. I use slots 0 and 4 so they sit on opposite sides, face them toward each other, and place them 0.3 apart (0.25 for the grapple).

Assigning SaveData.inst replaces global state, so the class now implements IDisposable and restores the previous instance. I also put it in a "SaveData" collection so xunit does not run it in parallel with other tests that touch the same static. That collection does not need a definition in the test project, since xunit groups tests by the collection name alone.

For the strike I trigger the Stand_B slot animation directly and run 40 frames. I only assert that HP fell below 0xFFFF. Exact damage values depend on the data, and asserting them would make the test brittle.

The grapple test uses the External controller and sets padPush for exactly one frame, then clears it, to imitate a press. After Atk_L both players must be in Grapple. After ten frames a second Atk_L starts the throw. I wait up to 60 frames for the defender to be Down_FaceUp with reduced HP and a positive DownTime. Then Fall starts the pin, and I wait up to 90 frames for isPinfallDef. The loops stop early on the condition, so a slow animation doesn't fail the test, while the bounds keep a broken path from spinning forever.

The core pin check is that 30 idle frames leave isPinfallDef set, and that pressing Atk_M every fourth frame for up to 60 frames clears isPinfallDef on the defender and isPinfallAtk on the attacker. Step runs AttackHitCheck for all players before any UpdatePlayer, so hits resolve the same way within a frame no matter the order of the players. The existing parameterless Inactive<T> stays as it is. The new named overload is separate.